This texture control keeps state nobody reads. The UV rectangle and box-collider flag are written by their setters but never used. An overload taking a costume texture info object only forwards to the typed overload. The control should carry only state that matters, while existing callers of the setters keep compiling.

Today SetTextureUVs and SetUVMask store a Rect in m_rcUV. SetUseBoxCollider, UsedCollider and AddBoxCollider set m_bUseBoxCollider. Nothing in this class reads either field, so these calls change nothing visible. SetTexture(CostumeDrawTextureInfo) only unpacks imageType, charKind, grade and costumePortraitPath into the four-argument SetTexture. I want to drop both fields and that overload. I keep m_Texture, m_fRotation and the texture property.

I considered deleting the UV and collider setters as well. Dialogs elsewhere are being filled in now and probably still call them, so I keep their signatures as empty bodies. That way callers build and behave as they do today. The costume overload is different: every caller must switch to the typed SetTexture. I still need to check the project for remaining uses, and the same goes for the item texture control's SetItemTexture loader overload, which goes at the same time. A test should pin down that the typed SetTexture still sets the texture. It should also check that calling the UV or collider setters, which are now empty, neither throws nor alters the texture.